When a load in the markup tool finds nothing, the tool still discards the collection the user was working on. This happens when the user picks only already-marked images for "load unmarked images". After a failed AVI frame extraction the whole window stays disabled. The image filter in the open dialog also misses .bmp files. A load that finds nothing or fails should report it, keep the current collection, frames and markup usable, and leave the window enabled.

In the unmarked-images handler, `ImagePaths` is assigned from `NoFoundMarkup` before the count check. An empty selection therefore wipes the paths, while the rest of the form still shows the previous collection. The parameters are not reloaded and no frame is shown. The fix is to move the assignment into the branch that actually loads, so an empty result only shows the error box. The folder loader and the pair-list loader have the same flaw, and I am fixing them the same way: filter into a local list and commit it to `ImagePaths` only when it is non-empty.

In the AVI path, `this.Enabled = false` comes before `ImagesFromAVI`. If extraction throws, the `this.Enabled = true` after it is skipped, and the catch only shows a message. Re-enabling in the catch covers this. But the catch takes `SystemException`, and the extraction helper throws a plain `Exception`, which would escape it. So that throw has to become a `SystemException`, or the catch would need widening. I prefer matching the existing catch over broadening what it swallows. The dialog filter uses a comma between `*.jpeg` and `*.bmp` where semicolons are needed, so that is a one-character fix.

Tests should check three things. Each empty load (empty folder, all-marked selection, no pairs) answers a message and leaves `ImagePaths` and frame navigation intact. An out-of-range AVI frame range produces error boxes, leaves the form enabled, and keeps the earlier five paths. Separately, typed text in the find combo box should use `Text` rather than `SelectedText`, and deserves its own test.